When a DIN 509 groove sits on a counterpart (a shaft shoulder's mating part), the groove edit dialog should offer the counterpart's chamfer a instead of the groove itself. Choosing form F should show the chamfer field, prefill it from the last field of the matching table row, and apply it to the same groove, renaming it "Groove DIN 509 F 0.1x45…".

The groove tool already knows from slot 6 of the groove's data (component 34, variable 1,6) whether the groove is on a counterpart, and the Grooves command exposes that as OnCounterPart. For the counterpart case, though, the dialog still treats the shape as a normal groove. What the user actually needs there is the chamfer a that the DIN 509 table lists in its last field for each row. So the dialog has to show PanelA with txtA filled from that field when the form is F, and applying it has to write the chamfer into the groove's data (variable 1,16) and produce a name like "Groove DIN 509 F 0.1x45". The edit must update the existing shape rather than add a second groove.

I'll pin this down with a test. It opens the scene, applies a groove, and sets slot 6 to -1. It then double-clicks the groove through Grooves and finds the single open dlgGroove. The test checks OnCounterPart, selects index 1 (form F), and expects PanelA to be visible with 0.1 from the 18–80 row. After btnApply, it checks that only the same groove exists and that its name starts with "Groove DIN 509 F 0.1x45". Finally it checks that data slot 1,16 is 0.1. The dialog is closed in a Finally so a failing assertion doesn't leave it open.